Several local variables in this class are named for something other than what they hold, which makes the code slow to read and easy to misread. The path of the error log is called `exceptionName`. The XML text being cleaned is called `filter`. One log line is called `messageMessage`. A plain text reader over the report file is called `rtf`. I want each of these to have a name that says what it holds, so the next person can follow the log-loading and report-scanning code without guessing. Nothing the code does should change: not its output, its files, or its exceptions.

Here is what the code does today. `LogException` builds a file path under the application's base directory and appends one formatted line per exception. `LogMessage` does the same for general messages in a second file. The XML-loading method loads the log and takes its `OuterXml` as a string. It records whether that string lacks the `MiveLinAll` marker, then replaces the marker with `MiveLinHeader`, turns control character 0x1F into a space and rewrites "Value not provided by disk" to "N/A". It reads the report signature and other report details, and finally reparses the cleaned string with `LoadXml`. Two further methods open the report file with a `StreamReader` that defaults to UTF-16 but honours a byte order mark. They scan it line by line for "Report Digital Signature:" and "Report UUID:".

The problem is only in the names. `exceptionName` and `messageName` are file paths, not names of anything. `messageMessage` is a formatted log line. `filter` suggests a predicate or a query, but it holds the whole document text as it is being cleaned. `rtf` suggests Rich Text Format, yet the reader treats the file as plain Unicode text. A reader who trusts these names forms the wrong picture of each step.

The code also invites a bigger cleanup. The two log writers have the same shape, and so do the two report-scanning loops, so a shared helper looks tempting. I am leaving that alone. Merging them would touch control flow and file handling, and it turns a review that only needs to confirm renames into one that needs to confirm behaviour. I want the clearer names first. Any consolidation can be judged separately later. So I will rename the locals to `errorLogPath`, `messageLogPath`, `logLine`, `logXml` and `reader`, and touch nothing else.

The care needed is completeness and order. In the loading method, `logXml` is reassigned several times and then passed to `LoadXml` several lines further down. Every use has to move together, or the build breaks or the wrong text is passed. The `noFormatting` check has to stay ahead of the marker replacement, as the existing comment says, because the replacement removes the marker it looks for. Both scanning methods declare their reader inside their own `using` block, so using `reader` in each causes no clash. String literals, resource lookups, file paths, encodings and the buffer size of 128 stay exactly as they are.

Nothing outside this class should be affected, because all of these are method-local variables. The build will confirm that. The surrounding comments describe the steps, not the variable names. For example, "the cleaned text replaces the document loaded from disk" reads correctly with `logXml`, so they need no edits.

Since the intent is zero change in behaviour, a test should pin down what the renamed code does. Loading a log without the marker should yield `noFormatting` as true. Loading one with the marker should yield false, and the header should be substituted in. Character 0x1F should come out as a space, and "Value not provided by disk" should come out as "N/A". When several lines match, the last signature or UUID line in the report should win. Each call to the log writers should append exactly one line. If such tests exist, they should pass unchanged. If they do not, these are the cases I would add before calling the rename safe to ship.